The iOS cookie manager keeps the base address's host in a field named as if it held a full URI, and a region label names an interface that doesn't match. Both mislead readers about what is compared against cookie domains. Please make the names accurate without changing behaviour.

In iOSApiCookieManager the constructor takes a Uri but stores only baseUri.Host, in a String field called _baseUri. The indexer then compares each NSHttpCookie's Domain against that field, exactly and case-sensitively, and returns the first match's Value or null. Anyone reading the comparison sees c.Domain == _baseUri and may assume it checks against a whole URI, which would never match a domain. So I want the field renamed to _baseHost. The region header says "IApiCookieManagerImplementation implementation", which reads like a doubled name. I'll shorten it to "IApiCookieManager", though I still need to check that this is the interface the class implements.

This is a rename only. The field is private and readonly, so the constructor and the lookup lambda are probably its only uses, and nothing outside the class is affected. The matching rules stay the same: exact name, exact domain, first match wins, and null when nothing matches. Existing tests of the indexer should pass unchanged. I could change the constructor to take a host string instead, but that would change the public signature for no real gain.